In the family-placing and family-table-editing code, the local variables that hold a `FamilySymbol` (the type) are named as if they held family instances. Examples are `objFamilyInstanceTry` and `objFamilyInstanceLoad`. These sit right next to a real `objFamilyInstance` and an `objFamilySymbol`, which makes the insert and reload paths hard to follow and easy to get wrong. The variables should be named for what they hold. Behaviour must stay exactly the same: the same lookups, the same loads, the same insertions and the same Succeeded results.

The method that places a family first calls `FindFamilySymbol(curDoc, sFamilyName, sType)` and stores the result in a variable typed `FamilySymbol` but named `objFamilyInstanceTry`. Later, after reloading, it calls the same lookup again. If that finds something, it casts the result to `objFamilySymbol` and calls `InsertInstance`, passing `ref objFamilyInstance`. If it finds nothing, it declares `objFamilyInstanceLoad`, also a `FamilySymbol`, and fills it through `curDoc.LoadFamilySymbol(sDocPath, sType, loadOptions, out ...)`. On success it passes that symbol to `InsertInstance`. The editing method further down has the same pattern. It looks up `objFamilyInstanceTry`, does nothing when it is null, and otherwise assigns it to `objFamilySymbol` and reads its `.Family`.

The problem is naming only. In Revit, a symbol is the type and an instance is a placed element. Here the word "Instance" is used for symbols while a genuine `objFamilyInstance` is also in scope, passed by ref. A reader can easily believe the "Try" variable is the placed element, or mix it up when changing the `InsertInstance` argument list. The comments mention "instance" too, but the variable names are what actually mislead.

I'll rename `objFamilyInstanceTry` to `objFamilySymbolTry` in both methods, and `objFamilyInstanceLoad` to `objFamilySymbolLoad`. That includes every use: the null checks, the casts, the `out` argument, the last argument to `InsertInstance`, and the `.Family` access. Another option is to drop the temporaries and assign straight into `objFamilySymbol`. I won't do that. The null check on the "Try" value and the `out` parameter of `LoadFamilySymbol` both rely on having a separate local, and folding them together would quietly change how `objFamilySymbol` behaves when the lookup fails. The redundant `(FamilySymbol)` casts could also go, but I'll leave them so this stays a pure rename.

Edge cases are limited to scoping. The names are local to each method and block. I still need to check that `objFamilySymbolTry` and `objFamilySymbolLoad` don't clash with anything already declared in those scopes. I also need to confirm that nothing else in the class refers to the old names, for example through a field with the same name. The C# compiler will catch any missed reference. The comment lines saying "try to find the instance" still loosely describe a symbol lookup. I'll keep the code lines to the rename and probably leave the wording of those comments alone.

A rename has nothing new for a test to cover. What matters is that the existing behaviour stays put. When the type is found, an instance is placed. When it is not found, only that type is loaded and placed. When loading fails, the method returns Succeeded with nothing placed. In the edit path, a missing family or type also ends in Succeeded, with the transaction rolled back when `ts` is disposed. If there are tests for these paths, they should pass without changes. Building the project is the main check.